The Rust tests only convert and run the shipped example, so two things have no direct coverage. One is that XML doc comments on a static method survive into the generated Rust. In Rust, static methods end up in a generated holder struct that has no comments of its own, so losing them would be easy to miss. The other is that Console.WriteLine of an int builds and prints correctly. I want a small program that exercises both, is built offline with cargo and is run, so that a regression in either shows up as a failing test.

Today the single Rust test copies the example, converts rust.xml, and then does the cargo work inline. It copies rust-Cargo.toml from the example copy into out/rust, writes a .cargo/config.toml that redirects crates-io to the Debian directory source, runs cargo build --offline, runs target/debug/example and compares the output with expected.txt. None of that can be reused by a second test. It also takes the manifest from the copied example directory, which a small generated program does not have.

My plan is to pull the build-and-run steps into a static helper, CargoRun(crate), that returns the program's output. The manifest comes from Run.Repo's example folder instead of the copy, so any crate directory can use it. That still gives package "rust" and binary "example", which is why the run path stays target/debug/example. The existing test becomes: convert, call CargoRun, compare with expected.txt, with the same trimming of trailing whitespace and '\r' as now. I prefer this to building a second manifest for the new test, because the once_cell directory-source setup should live in one place. I'll write a doc comment on the helper that records those facts.

The new test uses Run.SmallProgram with "Rust". The program has a documented class and a static Add with summary, param and returns tags. It also has a static Show with a one-line summary, an early return when x < 0, and Console.WriteLine(x). Main calls Show(Add(2, 3)). Before converting, the test replaces <target>out</target> with <target>rust/src</target> in the XML. That makes the converter write into the crate's src folder, so the directory next to the XML named rust becomes the crate root that CargoRun expects. The replacement depends on the XML containing exactly that target element, so I need to check what SmallProgram writes.

The test should pin three things. The conversion reports " 0 error(s)". src/D/program.rs contains "/// Adds two numbers.", which shows the comment followed the static method into the holder struct. The built program prints exactly "5" after trimming. The output check matters because WriteLine(object) receives the int without a cast, since object has no Rust type to cast to, and the build itself would fail if that went wrong. I won't assert on the class-level summary. The holder struct carries no comments, so only the method's comment is a stable thing to look for.